Once the player's health falls to 2, the ball is hidden, but restoring health on a landing or a death leaves it invisible. Health does go back to full, yet the player keeps playing an invisible ball. Restoring health should make the ball visible again.

Today RestoreHealth only sets health back to maxHealth, and Awake calls it so that each scene starts at full health. Some other code hides the ball's renderers at health 2, and nothing turns them back on when health is restored. The fix belongs in RestoreHealth. When health is 2 or less, it should re-enable the renderers for the current material. For PhysMat 0 or 4 that means "Grey_color" and "blue_glow"; for any other material it means "playerobj". It must skip this while RigidController.AboutToDie is nonzero, because the crash countdown shows the ball itself. I don't want two paths fighting over visibility.

Because health is static, it may still be low when Awake runs in a new scene. Awake should therefore set health directly rather than call RestoreHealth. That keeps scene start a plain reset and avoids looking up renderers there.

A test should let health drop until "blue_glow" is hidden. It should then check that a landing contact brings health back to 6 and that the renderer is enabled again.